Many form views, in both GRBase and QuateVel, each carry their own identical Load handler that assigns data sources, then data bindings, and shows any exception to the user. This copy-pasted boilerplate should live in one shared place, so that the views stay short and load errors are handled the same way everywhere.

Today each view subscribes `Load += view_Load`, and every `view_Load` is the same: call `AtribuiDataSources()`, then `AtribuiDataBindings()`, and on any exception pass it to `showMessage(ex)`. The cadastro view in GRBase has this, and so do several QuateVel views (contracts, contract items, NFS-e parameters, e-mail sending). The GRBase.generico base class already exposes virtual hooks such as `AtribuiPermissoes`, and `AtribuiDataSources` is declared `public override`, so those two methods probably come from that same base class too.

I'll put one protected `CarregaTela(object, EventArgs)` in that base class with the same body. I'll keep it as an opt-in handler that each view subscribes to explicitly, rather than overriding `OnLoad` for every form, because some views may load differently. In each view I'll swap the subscription to `CarregaTela` and delete the local `view_Load`. Every body has the same order and the same catch, so behaviour stays the same. I still need to search for any other remaining `view_Load` copies. A check should confirm that data sources are assigned before bindings and that an exception goes to `showMessage`.